The axis status panel shows the wrong values for two indicators. The hardware negative limit label shows the homing state, and the origin switching label shows the motion state. Operators need each label to show its own signal so they can trust limit and home feedback.

In the periodic update block, each status label is filled from a field on AxisVAR. The positive hardware limit label correctly reads mPhLimit, and the two software limit labels correctly read mPsLimit and mNsLimit. The problem is two mismatches that look like copy-paste slips. HardwareNegativeLimitState_label reads mHomeState, and OriginSwitchingState_label reads mMotionState, which MotionState_label already shows. As a result, a tripped negative limit never appears on screen, and the origin indicator just repeats the motion state.

The fix is to point the negative hardware limit label at mNhLimit, which matches the Ph/Nh and Ps/Ns naming, and to move mHomeState to the origin label. I am keeping the existing ToString() ?? "" pattern so the handling stays the same as the neighbouring labels. No other lines need to change. A check should drive mNhLimit and mHomeState to distinct values and confirm that each shows up on its own label.